When parameter definitions are imported from an XML exchange file, their measure units are lost. Every imported parameter ends up with no base unit and no display unit, even though the export records both. Imported libraries therefore show unitless values and have to be fixed by hand. The import should restore both units by matching the unit names in the file against the library's measure units, ignoring case. An empty or unrecognised name should leave that unit unset instead of failing the import.

Today each parameter is turned into an 11-column definition row for the readers. The two unit slots, between the empty string and the accuracy, are hard-coded to null. The XML already carries `sysNameMeasureUnitBase` and `sysNameMeasureUnit` attributes on each parameter, and export writes units by system name. So the cause is just that the import never reads them. Numeric ids would not work anyway, because they differ between libraries, while system names carry over.

I'll query `MeasureUnits` once through `library.CurrentDbContext.QuerySet` and build a dictionary from the upper-cased `SysName` to `idMeasureUnit`. I'd rather not look up each parameter's unit separately, since a single query avoids a round trip per parameter. Grouping before building the dictionary handles two units whose names differ only by case: the first one wins instead of the dictionary throwing. I store the values as object because the row is an object array. A small lookup function then resolves each attribute. It returns null for an empty name or a name the library lacks, so a file from a library with extra units still imports. Both slots are filled this way.

While here, I'll drop usings that appear unused (`NMeasurements`, `DataServices`, `ScriptParser`); a build will confirm that. A test should export a parameter with both units, re-import it, and check that the ids match. It should also cover a case-mismatched name, and an unknown name giving null.